When a manager updates a promo and sends only a new end date, the overlap check measures from the current moment instead of from the promo's existing start date. Earlier promos that end before this promo begins are then counted as conflicts, and a valid update is refused. The check should use the promo's kept start date.

HasManyIntersections in PromoRepository treats a missing dateFrom as DateTime.UtcNow. That is fine when creating a promo with no start date. On an update with only DateTo, the caller probably passes a null dateFrom. The query then tests every other promo of the restaurant for DateTo >= now, not DateTo >= the edited promo's own DateFrom. Take a promo running 30 to 40 days out and another running 5 to 10 days out. Extending the first to day 41 is flagged as an intersection, because the second one ends after today. The fallback order should be: the explicit dateFrom, then the stored DateFrom of promoId, then UtcNow. Reading the stored value means the method becomes async and awaits a small lookup. When promoId is null, the lookup finds nothing and we still fall back to now, so creation behaves as before.

Another approach is to merge the stored start in the service layer before the call. Doing it here means every caller gets the same behaviour. The test should build exactly that two-promo setup, extend only DateTo, and assert that the update succeeds with the original start kept.